Two problems need fixing. The syllabus fails with a cast error when an exam's explanatory "Text" column is null in the database. Also, when a time-zone hour offset is applied, the start and stop hour selections in the schedule come out wrong whenever the adjusted hour wraps past midnight. Both should work.

The syllabus loader casts reader["Text"] straight to String. A database null comes back as DBNull, not null, so that cast throws. This means the existing null check, which trims or falls back, is never reached for a null value. Using an "as" conversion turns DBNull into null, and the null branch already there then does its job. I think a reader.IsDBNull check would be noisier than it needs to be, because the null handling already follows right after.

For the hour drop-downs, adjustedHour is n minus hourOffset and is compared to startHour or stopHour to choose the checked option. With a positive offset the result can go below 0, and with a negative one it can go above 23, so no option matches at the day edges. I wrap it once in each direction. That is enough if the offset stays within ±23, which I assume but should confirm. Tests should cover an offset that crosses midnight in both directions, in both the start and the stop loops, plus a null Text row.